With pixel interpolation enabled (cfg.EvalPixelItp), the calibration smoothing is not the symmetric filter it is meant to be. Each smoothed sample is computed partly from neighbours that have already been smoothed, so the result is lopsided, drifts toward one side and smooths more than intended. This affects the single-value calibration curve and the R, G and B channel calibration. Every smoothed value should come from the unsmoothed input only. Separately, the reset of the cell accumulation table before evaluation should cover its full range, not stop at index 1500.

Both smoothing passes work in place. For the V curve, each l from ff to n-ff gets a weighted sum: DefCal.Tabb(ff,0) times the centre sample, plus DefCal.Tabb(ff,i) times each pair l-i and l+i, divided by DefCal.Tabb(ff,-1). The sum reads from kalibr[...,s].V, and kalibr[l,s].V is overwritten at the end of each step. So by the time the loop reaches l, the left neighbours l-1 to l-ff already hold smoothed values and the right ones do not. That makes the filter a recursive, one-sided smoother rather than the symmetric kernel the comment describes, and the output shifts in the direction of the loop. The R, G and B passes, with m = 4 over i from 4 to w-4, have the same defect.

The fix is to snapshot the input before each pass and read only from the snapshot, writing the results back into kalibr. For V I copy kalibr[l,s].V for l from 0 to n into a double array of size n+1. For the colour case I copy the SBGR entries for 0 to w into an array of size w+1 once, before the R pass. One copy is enough because each channel pass writes only its own component, so org[i].G and org[i].B stay untouched while R is processed. I assume SBGR is a value type, so the copy is independent of kalibr. That needs a quick check, since if it were a reference type the snapshot would be aliased and nothing would change. I also considered a sliding buffer of the last ff original values, which saves memory, but these arrays are small and a full copy is easier to get right.

Edge cases: the ff samples at each end of the V curve, and the 4 at each end of the colour data, are still left unsmoothed, as before. The snapshot covers indices 0 to n, and 0 to w, so reads at l-ff and l+ff stay within bounds. When EvalPixelItp is off, the V snapshot is still built, because it sits outside the if. That costs a little but changes no results.

In the evaluation setup, the loop clears ctab and cell for i from 0 to 1500. I extend it to 2000 so that cell[j,i] is zeroed further, and keep the ctab assignment guarded at i <= 1500. ctab is probably sized for 1500 entries and cell for more, but I still need to confirm both declared sizes so that neither write runs past its array.

A test should feed a known impulse or step into kalibr and check the output. With a symmetric kernel, an impulse should give a result that is symmetric around its position. A constant input should come back unchanged, given that Tabb(...,-1) normalises the weights. The R, G and B channels should each be checked on their own. A cell table filled with junk before evaluation should read zero up to index 2000 afterwards.